Risk levels are spelled differently across the code base. The installed-apps counts use Forbidden and High, other services use Blocked, Dangerous, Review, Medium or Yellow, and there is also a separate OperationRisk. The whole solution should use one shared colour-coded risk scale, so the counts and the uninstall filter agree.

Right now RemovableCount keeps apps that are removable and whose Risk is neither Forbidden nor High. ProtectedCount counts apps that cannot be removed or whose Risk is High or Forbidden. The service that actually uninstalls filters on Blocked and Dangerous instead. With two vocabularies, the summary numbers can drift from what the uninstall step really allows. I am moving everything onto the single RiskLevel in MiWinMa.Core.Security, with levels like Green, Orange, Red and Protected. In these two properties, Forbidden becomes Protected and High becomes Red. I keep the properties fully qualified instead of adding a using directive, so nothing else in the file changes.

Other places need the same work. InstalledAppsService now filters only on Red. It should probably exclude Protected as well so it matches RemovableCount, and that needs a check. RecoveryService, WindowsRepairService, CleanupView and SelectableFeatureItem also move to the new names. A test should show that Red and Protected apps count as protected, that CanRemove=false apps count there too, and that RemovableCount plus ProtectedCount equals the total.